The FacetScene code and the ray helper call their native entry points (body id lookup, facet body and scene map access, destroyed check, scene teardown, mesh manager release, default ray far value) through tf3d. Most of the managed wrappers elsewhere in the assembly reach native functions through Module1. FacetScene should be brought into line and use the same Module1 entry points. Behaviour must stay exactly the same: the same native functions, the same arguments, the same order of teardown. Having one native gateway matters because the other wrappers are being moved onto it too.

Today FacetScene calls its native functions through tf3d. That covers the BodyInfo id getter, GetBody, the destroyed check, the dispose path, and the ray defaults that set Far. The dispose path destroys the scene, deletes it with a size of 8, and releases every new mesh through the mesh manager. The other managed wrappers being written now call native code through Module1: the partial FacetScene that builds mesh infos, the generator Run methods, ConstructionCollection, and the MeasureControl helper. Leaving these call sites on tf3d would give the same class two call paths into native code, including a second partial FacetScene.

The fix is to change the qualifier at each call site. Arguments, order and the GC.KeepAlive calls stay as they are. I am not renaming or wrapping tf3d, because types such as tf3d.FacetBody* are still used as the return type of GetBody. Only the function entry points move. Module1 probably already exposes CAPIGetBodyId, CAPIGetFacetBody, CAPIGetSceneMap, CAPIFacetDestroyed, CAPIDestroyScene, Delete, CAPIGetMeshManager, CAPIMeshManager_Release and CAPIDefaultRayFar with matching signatures, but I still need to check that. GetSceneMap is called here with both a native scene pointer and _scene, and both overloads must resolve.

I need to keep the dispose sequence exactly as it is: destroy the scene, delete it, null the field, and only then release the meshes. A test should build a scene, read BodyInfo ids, check the destroyed flag before and after disposal, and confirm that Far on a fresh ray equals the native default.